On first launch the game currently ends up in the loading scene, with the splash screen only recorded as the next scene to load. The test harness cannot build or reach the real splash screen. First launch should land on the SplashScreen itself so the boot path can be exercised end to end.

Today the first-launch test stops at the loading scene. It asserts that the active scene is "LoadingScene" and that LoadingScene.nameNextScene is "SplashScreen". That only proves the hand-off was queued, because the host registers builders for "FirstScreen" and "LoadingScene" and has none for the splash. I want the test to follow the transition to the splash scene and assert that the active scene's name is "SplashScreen". The old nameNextScene check then becomes redundant. The assertions that fresh player data is created and that every config loads stay as they are.

To get there, the host needs a SplashScreen builder registered next to the others. It should wire up the SplashScreen component, its story popup and a tap-to-play button, the way the inspector would. Scene changes should go through one helper that sets the next scene name, loads "LoadingScene" and remembers the scene being left. That keeps "go back" and return-from-gameplay checks in one place instead of repeated at every call site. Whether the loading scene actually moves on to the splash under the harness probably depends on other harness code and still needs a look. The test should also keep checking that no exceptions are raised.